The legacy replenishment service no longer compiles against the current domain model. This file still reads the old inventory creation-date property, fills the legacy lot model with SKU and quantity fields it no longer has, and imports a namespace that is stale. It needs to build again and return the same location data to legacy callers.

In this file, the code that builds a location's suggested-putaway entry takes the earliest `Created` among the location's inventories as the location's date. It then maps each inventory to a `LegacyReplenServiceLot` by setting `Sku` from the lot and `Qty` from the quantity. Those names no longer line up with the entities. The inventory date is now `CreateDateTime`, and the lot model's fields are `LotNumber` and `ItemQty`, which is already how a sibling part of this partial class fills the same model. I am renaming here rather than adding aliases on the models, so every part of the service uses one vocabulary.

The `CYNOTIA.Mgr.Db` using probably has no remaining use, so I am dropping it and adding `Dom.Entities.Enums`, which the enum references need. The filter on a non-null date stays, so a location with no dated inventory still gets an empty date string. `Lot!` is still dereferenced, so an inventory row without a lot remains a risk worth checking. A test should confirm that the date string comes from the earliest `CreateDateTime` and that each lot reports its lot number and quantity.